When an animated layout is run over a diagram that splits into several parts, a part whose positions produce no animations never signals that it is done. Its links are never switched to polyline and shifted by the part's offset. The shared pending count never reaches zero, so the final link arrangement never runs. The layout should finish normally, arranging links, even when some or all parts need no animation.

Right now each subgraph builds its animations list through AnimatePositions and sets `remaining` to its count. It then attaches an anonymous AnimationComplete handler to each animation. Only that handler decrements `remaining`. When it reaches zero, the handler fixes up the links in `subgraph.layers`: it sets Polyline, turns off Dynamic and calls MoveBy with root_x and root_y. It then decrements `pendingCount` and calls ArrangeLinks once that hits zero. If the list is empty, no handler is ever attached. The part's links keep their old shape and position, and `pendingCount` stays above zero, so ArrangeLinks never runs.

I'll hoist the delegate into a local `onComplete` and attach that one instance to every animation. After the loop, if the list is empty, I set `remaining` to 1 and call `onComplete` directly. It then decrements to zero and does the same per-part work a real completion would. The handler logic stays in one place, so I don't copy the link fix-up into a separate branch. It also keeps the zero-count check in a single spot. The same pattern needs to go into the sibling layouts that share this shape: the one that resets anchors, the component-based ones, and the transitions conclusion. A test should run the layout on a graph where one part, and separately every part, yields no animations. It should assert that ArrangeLinks or EndArrange runs exactly once and that those parts' links are moved and made polyline.